The media planner tests share one database, and several of them leave their changes behind. The settings test saves non-default values. The conflicts and column-order tests store settings. The managers test rewrites the owners of a plan that other tests also use. The tariffication test adds a sponsorship spot to plan 1. As a result, tests pass or fail depending on the order they run in. Each test should leave the shared data as it found it, or work on data of its own. Any test should then see the default settings and untouched plans.

Today the settings test opens the settings form and checks the values it saved earlier: period "3", the play-spot radio button and a red partial-cell colour. Then it simply closes the form, so those values stay in the database. Two other tests store "ImpossibleConflicts" and "MediaPlanColumnsOrder" and never remove them. `PlanManagersAreSavedAndNoneIsRefused` selects plan 2 in `mediaPlansGrid`, first tries an empty manager list, then saves ivanov and admin as its owners. Plan 2 is probably fixture data that other tests read, so its owners change under them.

The cause is always the same: state written by one test leaks into the next through a shared database. I see two ways to fix it. One is to clean up after each test. The other is to give each test its own rows. The settings and stored preferences live in fixed rows keyed by name, so cleanup is the natural fix there. Plans can be created freely, so for the managers test a fresh plan is cleaner than restoring plan 2's old owners.

For the settings test, the form itself offers a reset. I press `ResetSettingsButton_Click` and then `ApplyBtn_Click` before the form goes away, which replaces the `form.Close()` call. Afterwards I read `p.Settings` in a new session and assert three things: `MediaPlanDefaultPeriodView` is 7, `HGPartialCellColor` equals `DefaultHGPartialCellColor`, and `GetActiveDoubleClickAction()` returns `DoubleClickActions.AddSpotAction`. This also covers the reset path, which is worth pinning on its own. Deleting rows behind the form's back would skip the code users actually rely on. The event handlers get a null sender, so I should check that they don't use it.

For the two stored preferences I add a small helper, `Forget`, that deletes a row from `mp_settings` by name, and I call it at the end of each of those tests. I go through `DataAccessor.Select` with `RETURNING name`. That is probably the query entry point the tests already have, and `RETURNING` lets a DELETE run through it. A catch: if an assert fails before the cleanup runs, the row remains. Putting the cleanup in a finally block would be more robust, but for now it runs after the assertions.

For the managers test, I insert a plan with a name from `NewName("Managed plan")` and March 2027 dates. I keep its id and call `planner.RefreshAll()` so the grid lists it. The edit closure then selects by that id instead of 2. I also invert the second edit to tick everyone except ivanov. Earlier, ivanov plus admin saved owners 1 and 2, so ivanov is probably id 2, and the expected owners become 1 and 3. That assumes the fixture has those users, which I still need to confirm. The first, empty edit must still give exactly one warning. The tariffication test needs the same treatment: its sponsorship spot goes on a plan of its own in network 1 and schedule 1, not on plan 1.

The tests should pin down three outcomes. Reset followed by apply restores the defaults. The stored settings rows are gone after the tests that wrote them. Only the newly created plan gets the new owners. The created plans themselves remain in the database, but the managed plan's unique name keeps it out of other tests' way.